The level tests that check enemy spawning are unreliable. They count and name foes by taking every object in the scene whose name ends in "(Clone)" at the moment of the assertion. Any other cloned object in the scene gets counted as a foe. A foe that has already died is missed. A foe that has started walking is reported where it is now, not where it appeared. I want these tests to see only the foes the level's spawners produced, oldest first, each with the position it spawned at, so the spawn-point assertions are exact and stay stable.

Right now `Clones()` takes a snapshot of `Engine.SceneObjects()`, keeps every name ending in "(Clone)" and strips the suffix. The spawn test then uses `Single` on the same filter and reads `transform.position.x` at assertion time. It checks only that the absolute x is 22, and it looks for "size 6 at (22" or "(-22" in the printed output. All of this depends on what is alive in the scene at that instant. An unrelated clone breaks `Single`. A foe destroyed before the check disappears from the count. A foe that has taken a step no longer sits on its spawn point, which is why the x check is so loose and y is not checked at all.

I want a record taken as clones appear. I'll hook a static handler onto `Engine.frameStarting` in the class's static constructor. Before each frame it adds every clone it has not seen yet to a dictionary keyed by object, storing its position. Because it runs before the clone's first frame, the stored position is the spawn position. `Level` clears the dictionary after `caricaliv`, so each test starts fresh. To tell foes from other clones, I considered filtering against the roster names, but the roster is only what the test expects. Instead I read the prefab fields of the spawners actually present, `EnemyManager` and `generatore`, skipping whichever is absent. A clone counts only if its name is one of those prefab names plus "(Clone)". Fields that aren't prefabs just produce names that never match, so they do no harm.

Edge cases: `Spawned()` calls `Track()` itself, so a clone created during the current frame is still caught. Entries for destroyed foes stay in the dictionary on purpose. I still need to check that reading `name` on a destroyed object behaves in this engine. The dictionary is static, so the clear in `Level` is essential. Clones made during loading get re-recorded on the next frame. Ordering by "oldest first" relies on the dictionary keeping insertion order, which probably holds but is worth keeping in mind.

The test should pin down three things: exactly one foe after the first spawn, a roster name, and an exact spawn vector of (22, -9, 0) or (-22, -9, 0). The printed camera line then only needs to carry the matching sign, since the exact coordinates are now checked against the recorded spawn. The later count of 3 foes also goes through the same record, so it counts foes that have died too.